Popping up a dialogue or shout balloon sometimes throws a MissingReferenceException when a balloon that was created earlier has since been destroyed, for example by a scene change or other cleanup. Finding a balloon to reuse should skip destroyed balloons and keep working, not crash.

FindUnUsedDialogue and FindShoutDialogue both loop over _Balloons and access members on each entry, such as activeInHierarchy or GetComponent<DialoguePopUp>(). If a balloon GameObject has been destroyed while its reference stays in the list, Unity's overloaded equality makes it compare equal to null. Touching it then throws, so one destroyed balloon breaks every later lookup.

I could add a null check inside each loop, but the dead entry would stay in the list for good and every later search would have to skip it again. Pruning the list with RemoveAll(b => b == null) at the start of both finders is simpler. It relies on Unity's == null, which also catches destroyed objects, and it keeps the loop indices valid because the pruning happens before the loop starts. Other code that iterates _Balloons probably needs the same look. A test should destroy a pooled balloon, then request both a normal and a shout dialogue, and check that each returns a live balloon without an exception.